The advanced EQ screen shows the sliders for one audio path at a time (game, mic/voice, or Bluetooth chat), but it reacts to active-EQ updates from every path. An update for the game EQ can therefore overwrite the sliders while the user is editing the mic or Bluetooth EQ. The screen should only follow updates for the path it is currently showing, so the values on screen stay correct.

Right now OnActiveGameAdvancedEQChanged, OnActiveMicAdvancedEQChanged and OnActiveBluetoothAdvancedEQChanged each drop an update only when eq.Index is null. Otherwise they hand it to the shared OnActiveAdvancedEQChanged, which updates the sliders. Nothing checks which path the view model is showing. AudioPath already holds that choice, so any path's update lands on the current sliders. That is the cause. I'll make each handler return early unless AudioPath matches its own path: GAME for game, VOICE for mic, BT_CHAT for Bluetooth. I'll also update the doc comment so it states the new rule.

I could instead have the callers subscribe to only one path's events, or pass the path into the shared method. But the guard in each handler is the smallest change, and it sits right beside the existing Index check, which follows the same "ignore this update" pattern. One edge case still needs a look: when AudioPath changes, the sliders probably have to be reloaded from the newly chosen path, because updates ignored earlier are not replayed. I should check that the path-switch code already does this. Tests should cover three things: an update for a non-matching path leaves the sliders unchanged, a matching update with an Index applies, and a matching update with a null Index is still ignored.